The tests for the modes outside the story check only the sky tower's treasure floor, where the box gives the floor's row of the sky tower sheet. Nothing checks that a sky tower fight floor gives its row when the fight ends. A player who wins floor 4 should get that floor's conquest points and gold, and the reward count should go up. The test run should cover the fight floor right after the treasure floor on the same new account, so that a broken fight-floor reward fails a test instead of passing unnoticed.

Right now the run goes Explore, SkyTowerTreasure, WorldArena, Arena, Raid from one lobby. SkyTowerTreasure opens the treasure floor's box. It checks 30 conquest points and 1500 gold for floor 3, closes ConquestRewardUI, closes the tower and goes back to the lobby. The account is placed at ConquestTID 3, so floor 4, the fight floor after it, is the natural next step. I want to play it in the same method: note the gold and m_ConquestPoint first, tap Mark4, wait for ConquestStartUI, pick five heroes, and fight through to ConquestResultUI. Then I check that m_ConquestRewardCount is 2 and that points and gold rose by floor 4's row, 40 and 2000.

Two things in the current setup get in the way. First, Explore runs before the sky tower, and its voyages take five of the account's six heroes, so five heroes are not free for a tower fight afterwards. I could wait for the voyages to end or pick fewer heroes, but the simplest fix is to run SkyTowerTreasure before Explore. Nothing in the tower part depends on exploring. Explore should still work after the tower, because the heroes are only fought with there and not sent away. I also update the class summary so the stated order matches.

Second, the new account's heroes probably have no conquest HP in their play slots. Conquest keeps HP between floors, so they might enter the fight dead or not be pickable at all. So in the settings I set EPlaySlotType_ConquestHP to 100 for every hero in NewPlayer.Heroes. I note in the comment that the account starts with its heroes at full HP. This is a test-side settings choice, not a change to how the server treats new accounts.

I read the gold and points again just before the fight, since the treasure box has already changed them. That way each floor's row is checked on its own. The reward count is cumulative, so 2 after two floors shows each floor counts once. After the result, NextButton should lead back to NewconquestUI. Then the existing CloseButton and BackToLobby finish the part as before, so the lobby-based parts that follow still start from the same place.

The test should pin down the exact figures: 40 points and 2000 gold, and a reward count of 2. It should also pin the screen flow from ConquestStartUI through ConquestResultUI back to NewconquestUI. A fight-floor reward that is missing or doubled should show up here, not only in the treasure case.